Several scripts cast the result of every Instantiate call with "as GameObject" even though the result already comes back typed. This adds noise and could hide a wrong prefab type behind a silent null. The calls should read cleanly, with spawning behaviour unchanged.

Here the spark particles spawn at particlepoint[0] or particlepoint[1] when rightcollison or leftcollision is set, and two explosions spawn and are parented to this.transform before levelfailed is called. Each of these Instantiate results goes through "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. If sparkparticle and explosion are declared as GameObject, which is probably the case, the cast does nothing. I still need to check those declarations. If either field is typed more loosely, such as Object, dropping the cast stops the assignment to a GameObject local from compiling. That is better than the current behaviour, where "as" quietly produces null.

I could write Instantiate<GameObject> explicitly, but type inference already gives the same result, so plain calls are simplest. The same cleanup applies in destroyrocketheli and Rocketgenrate so the codebase stays consistent. Nothing about positions, rotations, parenting or the loop changes. The check is that the project compiles and that sparks, explosions, rockets and health pickups still appear where they did.